The decoder models declare plain single-byte configuration variables with a mix of types: time constant, byte, UInt8 and UINT_1. In this model even CVs that are not times, such as servo positions 160 and 161, the servo output selector 166 and the smoke unit PWM and threshold values 131 to 133, are marked as time constants. Those values can then be treated as durations when they are shown or edited. All raw 8-bit CVs should be declared with one consistent 8-bit type, so that every model handles them the same way and none is mistaken for a time.

Every CV in this class is built lazily: the getter calls Decoder.GetConfigurationVariable once, stores the result in a backing field and returns that field on later calls. Each call passes an iD, a type, a German name, a description and a default. For CVs 131, 132, 133, 134, 160, 161, 162 and 166 the type passed is eConfigurationVariableType.TimeConstant. Some of these really are times. CV 134 is the smoke unit start-up time, with a default of 30, and CV 162 is the servo travel time, with a default of 5. Both count in 100 ms steps. The rest are not times. CV 160 and CV 161 are servo positions. CV 166 is a flag selector: 1 picks SUSI, 64 picks A6, 128 picks A7, and the default 0 picks none. CVs 131 to 133 back the smoke unit load threshold and the two PWM properties, for driving and for idle.

The other decoder models have the opposite problem. They use eConfigurationVariableType.Byte, UInt8 or UINT_1 for the same kind of plain byte CV, such as servo positions, the travel-time CVs 202 and servo2CvBase + 2, the settings bytes and the speed-rate CVs 150 to 152. That gives three spellings for one storage format, while this file uses a fourth name that also implies meaning. Code that looks at the type to decide how to format, scale or validate a value can therefore treat the same kind of CV differently depending on which model declared it.

I want one type for a raw 8-bit CV, Byte8, and I want to use it in every model. Here that means swapping TimeConstant for Byte8 in all eight getters and leaving iD, name, description and defaultValue alone. I considered keeping TimeConstant for 134 and 162 because they are real durations. But the same kind of travel-time CV is declared as a plain byte in the other servo models, and the storage is one byte in each case. Keeping one type for storage is more useful than tagging meaning in the type, and the 100 ms step is already stated in the descriptions. Adding more semantic types, such as position or flags, would spread the inconsistency further.

Edge cases: the comments on 134 and 162 talk about a 0.1 multiplier that shows 30 as 3.0 and 5 as 0.5. That behaviour probably depends on how the time-constant type is rendered. Once these CVs are Byte8, I need to check whether the UI still applies that factor and update the comments if it does not. CV 166 holds flag values up to 128 and the travel times can reach 255, so the new type has to accept the full range from 0 to 255 without scaling or clamping. The defaults 0, 5 and 30 stay in range.

Other work: Byte8 has to exist in eConfigurationVariableType. I also need to check whether the older members are still used anywhere, including serialization, UI templates and any lookup keyed on the enum. If stored project data records the type by name or by number, I have to check that older saves still load after the change.

A test should construct this model and assert, for each of the eight properties, that the returned CV has Byte8 as its type and keeps its iD and default value. A second test should confirm that the getter returns the same instance on repeated calls. A round-trip test should write 255 and 128 to CVs 162 and 166 and read back the same raw values, with no 0.1 scaling applied.